The stub-service tests never go past login and case listing. Nothing checks what happens once a saved case is sent for a prescription. Four flows need coverage against the local stub service. A submitted case should come back finished with its prescription stored. A short balance should show the service's own message and leave the case unfinished. Remote cases should be searchable by date and importable. Symptoms ticked in the western-medicine differential diagnosis should be saved to the case. Opening a saved case in the patient-info form must also load its birthday correctly.

Right now the service tests stop at listing. Every later step runs through a chain of forms and adapters that nothing exercises. That chain covers submitting a case, reading back the prescription, the error path, importing from the server and the diagnosis dialog. To reach it I first need a case in the database that looks exactly like one a user made. So I'll add a small shared helper. It saves base info through BinglDataAdapter.SaveBaseInfo, with the first symptom as main and the rest joined as secondary. It then saves a CaseItemList for the same id, the way frmSelInfo and frmselzs store a case. It returns the id, and each test that needs a saved case starts from that.

Opening frmSelInfo on such a case brings up a problem in its loading code. It assigns the patient's Birthday, a Date, to txtBirthday.Text. That forces a Date-to-string conversion, and because txtBirthday also has a Value, it is probably a date picker that parses the string back. That round trip depends on culture and can fail or land on the wrong date. Assigning .Birthday to txtBirthday.Value removes the string step completely. I prefer that to formatting the string by hand, because the control already holds a date.

For the happy path I'll drive clsGetCfData directly rather than through the form. That lets me collect every FinishGetData result in order. I expect "1" and then "0". The stored status should be BinglFinished, compared as CStr since GetStatus returns a string. The stored prescription should be the exact text the stub returns. The user id on the patient has to be set the same way the app sets it, or the stub won't recognise the caller.

The short-balance case has to go through frmSelInfo. What matters there is what the user sees. The submit runs asynchronously, so I'll pump Application.DoEvents until cmdSubmit is enabled again, capped at ten seconds so a hang fails instead of blocking. After that, Label10 should carry the service's message word for word, Panel1 should be visible, and the case should still be BinglUnfinished. This test only pins down how the error is shown. It doesn't go into how the service decides.

The import test sets a date range on frmBrowBingl and searches. It expects only one remote patient, 王五. It selects that row, confirms the frmMsg prompt, and triggers the first ToolBar2 button. ToolBar has no PerformClick, so I'll call its protected OnButtonClick by reflection. A local search should then show the row as BinglFinished, and its stored prescription should begin with the expected herb.

The diagnosis test needs the westmedicine style, with frmDiagnosis and frmMsg handled through nested WhenDialog calls. It checks the three numbered disease labels. It ticks 呕吐 under the first disease, confirms the prompt, and saves with Button2. I'll then assert the symptom appears both in the stored zss and in txtmainz or txtnextz on the form. formstyle is shared state, so the test puts it back to standard at the end. That keeps the other tests unaffected. Several tests also set curUserID and fmMain, so each one sets what it depends on rather than relying on order.